On systems set to a locale that uses a comma as the decimal separator, such as German or French, numeric values in item modifier data fail to parse or parse wrongly. Stats come out wrong and "Error parsing value" errors are logged. The data files always use a period as the decimal separator. Values must parse the same way on every machine, whatever the OS locale.

In this file, `float.TryParse` is called with only the string and the out parameter. It therefore uses the thread's current culture. For a value like "1.5" on a comma-decimal locale, this either fails, so `ParseValue` logs "Error parsing value" and returns 0, or it reads the period as a group separator and gives a value far too large. The flat-bonus branch guarded by `TryParse(args[0], ...)` is hit the same way. The source text is written with invariant formatting, so the parse must name the culture itself.

I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. Together these still accept signs, decimals and exponents as the default overload does. Setting the thread's `CurrentCulture` globally would also work, but it would affect UI formatting and other code, so explicit parsing at each call site is narrower. The table helpers that read data (`GetFloat` and the range parsing) need the same treatment. Tests should run under a culture like de-DE and check that "1.5", "-0.25" and "1,000" parse to the invariant values.